The data store reads a recording's JSON metadata in two places: the folder scan and the check for a recording whose metadata file already exists. They handle bad metadata differently. The scan logs "Failed to parse …" whether the file is malformed or empty. The duplicate check logs only for malformed JSON, so an empty file is passed over with no warning. Both places should treat and report empty or unreadable metadata the same way, so the logs are consistent and the handling lives in one place.

Today each site has its own copy of the same block. It declares a nullable Item, calls JsonConvert.DeserializeObject on File.ReadAllText inside a try, and swallows Newtonsoft.Json.JsonException. In the scan loop the warning sits after the try, guarded by item == null, so it covers both a parse exception and a file that deserializes to null, such as an empty one. In the duplicate branch the warning sits inside the catch. An empty file there returns null quietly, and idToRemove silently becomes string.Empty. That gap is the bug, and it exists because the two copies of the code differ.

I'll pull the read into one static helper that follows the scan loop's rule: try to deserialize, swallow JsonException, and warn whenever the result is null. The scan loop then just checks for null and continues, keeping its existing comment. The duplicate branch becomes a single null-conditional expression for StudyID, and it now warns on empty files too. I'm choosing the scan loop's placement of the warning rather than the catch-block version because "empty is as bad as unreadable" is already what the scan's comment states. The helper can be static as long as Log is a static logger, which it appears to be.

Edge cases: File.ReadAllText can still throw I/O exceptions, and neither site catches those today. The helper keeps that the same and leaves them to the surrounding handler. The warning text stays "Failed to parse " plus the file name. A test should check that an empty metadata file in the duplicate path now produces the warning and leaves idToRemove empty. It should also check that malformed and empty files in the scan are still skipped with one warning each, while valid files are still paired with their recordings.